In the message handler that receives commands posted from the web page, the parsed JSON message is held in a local variable named with a single letter, `o`. The name is read several times: to pull out the command key and, in both the apply and apply-save branches, the data payload. At a glance it is easy to misread it as a zero or confuse it with other short names. The variable should get a descriptive name that shows it is the top-level parsed message object. Behaviour must not change.

Right now the handler calls JObject.Parse(msg) and stores the result in `o`. That name is read to get the command through 客户端.协议常量.WebCmdKey. It is also read to get the payload through 客户端.协议常量.WebDataKey, once in the WebCmdApply branch and once in the WebCmdApplySave branch. When a key is missing, the code falls back to WebValEmpty or WebValEmptyObj. Each of those lines indexes the same object twice, once for the null check and once for the value, and `o` sits between a Chinese namespace path and long constant names. It is hard to spot, and it says nothing about what the object is.

I'm renaming it to `root` because it is the root of the posted JSON document, and the data sub-object hangs off it. I'm not caching the indexed token in its own local to avoid the double lookup. That would touch each branch's logic and go beyond a pure rename. I'm also not changing the null-versus-empty fallback. The comments about parse failures, and about casting object or array values throwing into the catch, stay true without edits because the expressions are the same.

The edge cases come down to name collisions. I need to make sure nothing else in the enclosing method or lambda is already called `root`, and that no other use of `o` in this scope gets left behind. Any later branch past the ones I'm editing that still reads `o` would stop compiling, so I'll search the whole handler body. Since behaviour doesn't change, a test mainly needs to confirm the existing cases still hold. Posting {cmd:'apply', data:{...}} should forward the compact data. A message with no data key should forward the empty-object constant. A non-object message such as a bare string should still land in the catch.